The token file management demo always starts out saving and loading in SAVE SLOT 1, even when a different slot is set on the component in the inspector. The chosen slot should be active from the first frame, so the label and the actual save slot agree.

Right now `TokenFileManagementDemo.Start` calls `DialogUI.API_SetTokenSavePrefix("SAVE SLOT 1")` with a hard-coded string. Its comment explains that this is meant to match the default of `currentSaveSlot`. That only holds while nobody changes the field. If someone sets `currentSaveSlot` to another slot in the inspector, the demo probably shows that slot, but tokens still go under the SAVE SLOT 1 prefix until a slot button is pressed. The fix is to pass `currentSaveSlot` itself to the prefix call and update the comment. I prefer this to keeping a literal in sync with the field default, because that sync is exactly what breaks. The slot buttons' handling stays as it is.

For the test, I extend the existing slot test in `DemoTests`. After the delete checks, it reloads the "Token File Management" level and runs a frame. It then finds the demo object and sets `currentSaveSlot` to "SAVE SLOT 3" without pressing any slot button. Finally it presses the save key and asserts the message "Saved 3 tokens to SAVE SLOT 3." I still need to check the test harness's frame and Start ordering, so that setting the field after `RunFrame` actually takes effect before `Start` runs.